Across the project's source, some calls spell out full namespaces, such as System.Math, System.MidpointRounding, System.DateTime and CY.Arayuz.Gezgin. Other calls right next to them use short names. This makes lines long and inconsistent, and it hides what actually matters in dense UI code like the field-visit page. I want these references shortened to the plain type names the files already rely on, so the code reads the same style everywhere. Behaviour must not change: the visit screen, the rounding of elapsed minutes and the navigation and notification calls should all work exactly as before.

The field-visit page builds the open-visit card, the close and cancel buttons, two small tables and the check-in action. In these places it mixes styles. It computes elapsed minutes with System.Math.Round and System.MidpointRounding.AwayFromZero. It reaches the UI helpers through CY.Arayuz.KayitIslemleri.Duyur, CY.Arayuz.Gezgin.Ac, CY.Arayuz.Gezgin.Duzenle and CY.Arayuz.Ileti.Sor. Yet the same file already calls Ui, Tr, Saat, Cevir and app members with short names. The long prefixes carry no meaning. They are just noise in lines that are already very long, like the Bildir message on close.

This is not a fix for one file. The same kind of cleanup runs through the helper class Ct, where Metin, Yuvarla, Gun, AyEkle and AySon spell out System.DBNull, System.DateTime and System.Math. It also applies to the demo seeding code's StringComparison, to the sector class's CY.Veri.Tr and CY.Veri.Uygulama, and to the legal-calendar page's System.Windows.UIElement and Thickness. One file also drops usings for System.Runtime.CompilerServices, CY.Veri and CY.Belge while keeping System and CY.Arayuz. That suggests the common namespaces are probably imported project-wide, for example through global usings. I still need to confirm that for this file before leaning on it.

I am only dropping the prefixes. I am not adding aliases or wrapping calls in local helpers. The short names are already how the rest of the code talks to these APIs, so anything else would create a third style. I also leave the calls themselves alone. The rounding keeps MidpointRounding.AwayFromZero, so the comment's example of 90.5 becoming 91 still holds. The missing-entry case still yields 0. Duyur keeps its ("ziyaret", 0) and ("uygunsuzluk", 0) arguments. The confirm dialog keeps its four strings. Gezgin.Ac and Gezgin.Duzenle get the same ids, and Duzenle still triggers b.Yenile only when it returns true.

The real risk in removing qualification is name resolution. Inside namespace CevreTerminPro, a type or member called Math, Gezgin, Ileti or KayitIslemleri would silently win over the imported one. So would a property named Math on the enclosing class. Before I trust the short names, I need to check that nothing like that exists in the project, and that CY.Arayuz is actually in scope here. The same goes for DateTime, DateTimeStyles, StringComparison, UIElement and Thickness in the other files. DateTimeStyles needs System.Globalization in scope and Thickness needs System.Windows. If either is missing, the build fails rather than misbehaving, which is the easier failure to catch. A quieter risk is an ambiguity, where two imported namespaces both expose a type with the same name. That also shows up as a compile error, not a behaviour change.

Beyond this file, the remaining files in the sweep need the same treatment so no stray fully-qualified names are left behind. Any using that becomes redundant should be removed, while anything still needed stays. I will not touch comments, strings or logic while doing this, so that reviewing is mostly a matter of confirming each replacement is a one-for-one rename.

For verification, the first bar is that the whole solution compiles with no new ambiguity errors or warnings. Beyond that, behaviour should be pinned where rounding and dates matter. Elapsed minutes of 90.5 should show 91. Ct.Yuvarla should still round half away from zero. Ct.AyEkle("2024-01-31", 1) should still give "2024-02-29". Ct.DonemEkle("2024-12", 1) should still give "2025-01". Ct.GunFarki("2024-05-01", "2024-05-10") should still be 9. A quick pass through the visit page, closing and cancelling a visit and opening a nonconformity or deadline row, confirms that the navigation and notification calls still reach the same targets.